Importing an IM2 file currently goes wrong in two cases. If the file name is not a plain number, such as "5_copy.IM2", the import fails instead of warning that the name does not match the device. If a file is broken, so that a minute-data block runs to the end of the file without its closing 0xFFFFFFFF word, it imports silently with partial data. Both cases should be handled: the first with a warning the user can cancel, the second with a clear "Error!" message and nothing written to the database.

Right now the name check converts the file name straight to an int with Convert.ToInt32, so a name like "5_copy" throws instead of reaching the "No match in file name!" warning. I'll use int.TryParse instead and treat any unparsable name as a mismatch, so it gets the same OK/Cancel prompt. In the minute-data reader, the loop that walks words up to 0xFFFFFFFF sits inside an empty catch. When the block runs off the end of the array, the exception is swallowed and the import goes on with whatever was read. Swallowing it is the real bug. Adding a bounds check would still leave me needing to report the failure, so I'll have the catch throw an InvalidDataException("Wrong File!").

Because reading happens in a BackgroundWorker, that exception arrives as e.Error in the completed handler. There I reset the cursor and show e.Error.Message with the caption "Error!", after the tree is rebuilt. The test should cover both cases. Cancelling the warning for "5_copy.IM2" must leave dbIns_sost empty. For the broken file, I build it by cutting a valid file at the first 0xFFFFFFFF word at or after offset 14417920. Importing it must surface an InvalidDataException as the inner exception, show an "Error!" box, and still leave dbIns_sost empty.

While I'm in this code, the device-delete and "all new files" handlers assume a device is selected. With an empty combo box they index past the end of the split text, so both need an early return when SelectedIndex is negative.